In the outpatient refund code, the AdjustPriceRules instance is held in a variable named `appr`. The name does not say what it is, so anyone reading the refund loop has to look back to its declaration. The variable should get a descriptive name. Other classes in the same namespace are getting the same naming cleanup. Behaviour must not change.

The refund method creates one AdjustPriceRules object before the invoice loop, next to its DAOs. It calls it once, deep in the drug-return branch, to write the profit/loss record with RefundProfitLoss and the "门诊退费" label. The local name `appr` is unclear. At that call site it reads like an abbreviation of "approve" or "approval", which is misleading in refund code. The neighbouring DAOs are already named after their types, so I'll name this one `adjustPriceRules` to match. I'm doing the same cleanup in the sibling clinic classes: `physicianData` becomes `recipeDAO`, and `oc` becomes `execOfficeDAO`.

This is a rename only. The construction point, the arguments passed to RefundProfitLoss, and the AcceptChanges call that follows all stay as they are. So do the per-invoice transaction handling and the rollback comment near the declaration. I need to find every use of `appr` in the method so the code still compiles. I'll also check that the new name doesn't collide with any other local or field. No new test is needed. The existing refund tests, if any, should still pass, including that a profit/loss row is still written when drugs are returned.